Several doc comments in the notifications code are misleading or hard to read. One describes the phone app's list as something a tester clicks, when players use it. Another points at a specific type through a cross-reference. Others are terse Chinese notes without summary tags. The comments should read as plain, accurate English for anyone maintaining the code.

The summary on the adapter class says it covers everything `<see cref="NoticeFlow"/>` asks of the game. That binds the sentence to one type name. If the type is renamed or not visible from here, the reference probably produces a documentation warning or a stale link. The point of the sentence is the role, not the type, so I'll write "the notice flow" in prose instead of keeping the cref. `NoticeDesk.OpenRow` calls the clicker "the tester", but the rows are in the player's phone app. "Player" is the accurate word.

The same cleanup covers the sibling files. `ToastNote`, `Reopen` and `Reopen.Skill` get proper `<summary>` text in English. The hand-written equality notes on `Items` and `Skill` become English sentences that explain why equality is written out: lists compare item by item, and the record's own Equals would compare the dictionary by reference. Nothing executable changes. No test pins behaviour here, and a doc-enabled build is the only check worth running.